The metadata merging code is cluttered with casts that look unnecessary: values are cast to a nullable double, and objects are cast to IData just to read their unit or convert them. The same pattern shows up when data objects are cloned or copied elsewhere in the toolbox. I want these casts gone so the code is easier to read. Merging, unit conversion and cloning must behave exactly as they do now.

In MergeData, min and max come from MinValue or MaxValue. When those are null, they fall back to the Value of an IScalarData, and each fallback carries an explicit (double?) cast. The null-conditional access already yields a nullable result, so the cast adds nothing and can go without any change in behavior. In the update path, the code casts both data and md to IData just to compare their Unit, to call ConvertData, and to pass md.Unit into the new ToolboxData. The same habit shows up in Clone and in the copy constructors elsewhere, where this or other is cast to the interface before it goes to a base or copy constructor.

I don't want to strip the casts blindly. A cast can pick which member or overload gets called. If the static type of data or md has its own Unit that hides the one on IData, or if ToolboxData or MeasuredData has more than one constructor that could match, dropping a cast could quietly change which one runs. I need to check those types and make sure member lookup and overload resolution end up where they do today. The Equals call takes objects either way, so it doesn't matter there. In the other places the same check applies: after the cast is removed, the copy constructors must still bind to the IData and IDataMetaData versions.

Tests should cover a merge where the two units differ, so the data gets converted to md's unit, and a merge where a conversion returns null. They should also check min and max when only scalar values exist on one or both sides, and when one side has no min at all. Finally, a Clone round trip on ToolboxData and MeasuredData should keep every field.